When journal files are written, every key other than "XfleV148" throws on the index-2 lookup, and the outer catch then reports only the exception message, so no journal file is produced. These keys contain the type, sender and party, and the file name should include the party.

For every key except "XfleV148", the code splits oKey on '-' and reads Test1[2] into date1. That value goes into the journal path, followed by the full key, iCount and fileExt. The keys come from OBVATOFileSpilting, which joins type, sender and party with '_', not '-'. As a result the split probably returns a single element, indexing element 2 throws, and the outer catch turns the failure into an error message in place of a file. The old comment calls the three dash-separated parts a requirement, but the key builder does not produce keys in that form.

The fix is to split on '_'. Index 2 is then the party, so date1 holds the party despite its name, and I leave the name alone. A key with fewer than three '_' parts would still throw into the catch. "XfleV148" keeps its own path. A test should check that a type_sender_party key gives a file name containing the party and no error.